On import, a terminal whose CAE id names another project (such as "77/…" while the open project is "7") is still treated like one of the open project's terminals and matched by name. Only terminals with no CAE id at all should fall back to lookup by name.

The current test Terminals_are_found_by_a_cae_id_of_another_project_and_without_one_by_their_name covers two cases together. It rewrites "99/" to "77/", a prefix that begins with the open project's 7 but names another project, and expects the message "1 Automatic replacement: Part WAGO.2002-1201 was replaced with part WAGO.2002-1204." It then strips the .caeId attribute "99/22" and expects exactly one Terminal named "=A1+S1-X1:2". The first case fixes in place the matching of a foreign project's id to an existing terminal, and that is the behaviour I am changing in the import code.

I keep only the case with no CAE id, because that fallback stays as it is, and I rename the test to A_terminal_without_a_cae_id_is_found_by_its_name. I also turn the declaration into var (project, _) now that there is a single import. The foreign-id case needs its own expectation under the new rule. That probably belongs in a separate test and should still use an id like "77/…", so that a plain prefix comparison against the open project's 7 cannot pass it by accident. I still need to check which other tests rely on the automatic-replacement message.